Paged article attribute and article banner queries return short or empty pages whenever the business filter removes rows, because the filter only narrows rows inside a page already taken. Their count methods also ignore the business filter, so the total shown to the grid disagrees with what paging actually returns. Paging should walk through the filtered rows, so each page except the last is full, and each count should reflect the same criteria and business filter as its paged query. The sibling article, application and sales-channel queries have the same issue and need the same treatment.

Right now the paged method for PrdArtigoAtributo builds its projection, calls Skip(skip).Take(take), and only then hands the query to SetPrdArtigoAtributoBusinessFilter through ref. The comment even says the filter gets the query after Skip and Take. PrdArtigoBandeira does the same and then applies Distinct. So the database picks a window of unfiltered rows and the business filter throws some of them away. A page can come back with fewer than take rows, or none, while matching rows on later offsets get skipped or shown out of place. The count methods make things worse. They project every row to the constant 1 and never call the business filter, so the total counts rows the paged query will never return.

The fix for paging is to change the order. I build the projected query, let the business filter replace it through ref, and only then apply Skip and Take. For banners, Distinct stays last, after paging. Skip in LINQ to Entities needs sorted input. The orderby is set when the query is built, and the filter only adds conditions. I expect the ordering to carry through, but I still want to confirm that the filter methods only append Where clauses and never reshape the query in a way that drops the sort.

The counts cannot keep projecting to a constant. The business filter takes a ref IQueryable of the entity type, so the count query has to produce that type too. I considered counting a full projection, as the paged method does. Instead I project only the properties the filter reads. For attributes those are IdAtributo, IdAtributoDefinicao, IdGpecon (from ID_GPECON_FILTRO on PRD_ARTIGO) and IdStatus. For banners they are IdArtigo and IdBandeiraRede. That keeps the count query narrow and still lets the filter work. The risk is that the filter reads a property I leave unset. It would then compare against a default and give a wrong count without any error, so I need to check each Set…BusinessFilter body against the properties I pick. As before, jEntitySearch is still not applied in the counts, and I will keep the comments saying so.

Distinct after Take can still shrink a banner page if the projection produces duplicates, and the count does no Distinct. Whether duplicates can occur here still needs a look before I call the counts exact. The same reordering and count change belongs in the other article query classes: PrdArtigo, PrdArtigoAplicacao and PrdArtigoCanalVenda. Their comments, including the summary that says the business filter is applied last, need updating to say the filter now runs before paging.

A test should set up a business filter that excludes some rows spread across offsets. It should check that each page except the last holds exactly take rows, all of which pass the filter. Consecutive pages should neither overlap nor skip any filtered row, and the count should equal the number of rows that pass both the serialized criteria and the business filter.